Code that handles energy improvements generically through IImprovement cannot read an item's applied state, description, cost category, design life or location. Each caller has to know the concrete class. Every improvement type, including the lighting/appliance pre/post item, should answer these through IImprovement with the same values its own members return today. Summaries and totals could then treat all improvements the same way.

LightOrAppliancePrePost already maps some members to IImprovement, such as MaintenanceCost and Note. Its Applied property, Description, ImprovementCategory, ImprovementLife and ImprovementLocation are plain public members, though. If IImprovement is meant to carry Applied, Description, Category, Life and Location, every implementing class has to bind to them, or the project stops compiling. The same binding is needed in the renewable, any-fuel, ventilation, generic-load, air-sealing and setback classes.

I'll add Implements clauses to the existing members rather than rename them. In this class the names Category and Life are probably already taken by the category object (Category.CategoryName) and by the value that ImprovementLife converts with CInt. VB lets ImprovementCategory implement IImprovement.Category, ImprovementLife implement IImprovement.Life, and ImprovementLocation implement IImprovement.Location, so the public surface and existing callers stay as they are. The other classes have their own wrinkles. GenericLoadPrePost binds Description1. The setback class has a Description that takes an argument, so it needs a small private shim that calls Description(""). Behaviour does not change.

A test should cast a LightOrAppliancePrePost to IImprovement and check four things. Location returns Name. Life equals CInt of the life value, which rounds halves to even. Category follows the category-name mapping, with unknown names falling to Other_Electrical. Setting Applied through the interface is what the class's own property reflects.